Field and member names across the lobby view controllers carry a meaningless "VriSuf" suffix. In the friend-table luck box controller this includes the "FtableBox" transform field and the `InstanceVriSuf` accessors used on the UI mask and web texture loader singletons. The text manager in the same code is already reached through plain `Instance`. The suffix makes the code harder to read and search, and it is inconsistent. The names should read naturally and consistently everywhere, with no change to what the friend-table box, award display or texture loading do.

The controller keeps the "FtableBox" child in a field named `ftableBoxVriSuf`. It assigns the field once in `Prog_InitView` and then uses it when it fills the panel labels, the first award's name, rate and texture, the extra award slots, and in `LoadImageCallBack`. The controller reaches the mask singleton as `SSWYUIMask.InstanceVriSuf` and the texture loader as `RALREVANLoadWebTexture.InstanceVriSuf`. In nearby statements it calls `RALREVANTextManager.Instance`. That mix is the problem in small form. Some singletons have the plain name and some have the suffixed one, and the suffix means nothing to a reader. Sibling controllers have the same noise on many fields, such as `_orderitemlistVriSuf`, `signUpListVriSuf` and `FriendPanelVriSuf`.

I want a pure rename. The field becomes `ftableBox`, and both singleton accessors become `Instance` to match the text manager. I am not restructuring anything. The lookups by path, the lock and unlock calls and the slot indexing all stay exactly as they are. Keeping the change mechanical makes it easy to review, because the only difference at every use is the name. I could also cache the repeated `Find` paths or fold `HideFriendTableBox`'s own `Find("FtableBox")` into the field, but that would mix a behaviour-adjacent refactor into a naming cleanup, so I am leaving it alone.

The singleton renames cannot live in this file alone. `SSWYUIMask` and `RALREVANLoadWebTexture` have to expose `Instance` in their own definitions, and every other caller of `InstanceVriSuf` has to switch in the same change, or the build breaks. The field renames in the other controllers are just as broad: `PangXieVriSuf`, `NickVriSuf` and similar members on the player info object also need to change wherever they are declared and used. I will search the whole project for the suffix and not trust the files I happen to touch. Some classes carry a `[Hotfix]` attribute, so hotfix scripts or anything else that refers to members by string name probably still needs a look, because a rename would silently break it.

The string keys and paths do not change. These include the "FtableBox" lock key, the "parent/center/..." child paths, and the text IDs such as "270047" through "270055". The lock behaviour has to survive exactly. The code unlocks "FtableBox" first, then locks it again with priority 32 only when `flag` is true, and `HideFriendTableBox` unlocks it. The award mapping also stays: item 0 fills the left slot and uses its odds as a text ID, and item i for i ≥ 1 goes into `award(i-1)` with its odds formatted through "270051" plus "%".

The null check in `LoadImageCallBack` is on `_view`, not on the field. A rename does not change that, and I will not add or drop guards here. The comment in `Prog_InitView` still holds after the rename: the other methods use the child without a null check.

For verification, the first bar is that the project compiles with no remaining reference to the suffix anywhere. After that, a test or manual check of the friend-table box should confirm four things. The labels are filled with the same text IDs. The first award's sprite is shown while its texture loads and is hidden by the callback. Extra awards land in the shifted slots. Opening the panel twice leaves a single mask lock under "FtableBox", which hiding then clears.